In the data transfer (account hand-over) window, pressing OK deletes the locally saved account hash before the transfer request is sent. If the transfer fails, or the window is closed without a successful transfer, the hash stays deleted. The player is then left without their stored login. A failed or abandoned transfer should leave the previously saved account hash exactly as it was. Only a successful transfer should replace it.

Right now `OnClickOk` calls `PlayerPrefs.DeleteKey("account_hash")` unconditionally and then starts the login/transfer request. The comment already admits that a failed transfer leaves the hash deleted. The success branch of the callback triggers `SceneManager.ReDownload()`, but no branch handles failure. Closing the window also only aborts any in-flight connection through `m_connecter.Abort()`. Because the deletion is probably needed so the request runs without the old hash, I still delete it, but I keep a copy in a field first. I put the copy back on the failure branch of the response callback, and again in the close path when `m_accept` is false. So an aborted request, or a user who cancels, gets the old value back.

Edge cases: if OK is pressed again before the first response arrives, the second press must not overwrite the stored copy. I only capture when nothing is stored and the key actually exists. If there was no hash to begin with, there is nothing to restore. The restore helper clears the copy after writing, so the callback and the close path cannot both act on it. On success the copy is simply left alone; I should check that `m_accept` is really set on success, so closing then does not restore. A test should pin down three things: a failed response restores the original hash, closing without accepting restores it, and a successful transfer does not bring it back.